The item and monster editors have a few problems. The caret status line in the monster file view is wrong on Mono: it reports the line one off, so the test only checks its general shape. Editing a drop rate directly in the drop list grid does not seem to count as a change, so closing the window may not offer to save it. The glow colour and shadow controls use names that do not match the item's effect colour and the monster's size level. Editing should save reliably, and the status line should show the exact position on every platform.

Today the caret handler on tb_MonsterFile takes SelectionStart and asks GetLineFromCharIndex for the row. Then it uses that row both to find the column, through GetFirstCharIndexFromLine, and to pick the entry in Lines. On Mono, GetLineFromCharIndex counts one line more than on Windows. So the Y in the status text is off, and the wrong line is probably read for the command lookup as well. The test gave up on an exact value and matches a pattern that even allows a negative X. I'd rather fix the cause than keep a loose assertion.

I'll count the row myself: take the text before the caret, split it on line feeds, and subtract one. That gives the same answer on either runtime and needs no platform check. GetFirstCharIndexFromLine stays for the column, and Lines is indexed with the same computed row, so both uses agree. There are two edges to check. With the caret at 0, the empty prefix splits into one piece, giving row 0 and "X:1 Y:1". With the caret at TextLength, the row is the number of line feeds, which should match Lines.Length minus one, so Y equals Lines.Length. If the text uses CR LF, the CR stays in the prefix but does not add a split, so the count still holds. The test will pin both ends exactly, including the "no Command" text for those lines.

The drop list marks CellChanged on drag-drop. As far as I can tell, though, a plain edit to a cell such as Rate does not set it, so the save prompt on close may never come for that edit. A CellValueChanged handler on dgv_DropList that sets CellChanged fixes this directly. I considered checking the grid against the monster's drops at close time. That would duplicate the save logic for no gain, since the form already relies on the flag. The test will set Rows(1) Rate to 20 and expect the "Save Monster hopy.inf ?" prompt. After saying Yes, it expects the rates on Hopy._FallItems to be 30, 20, 10. Because this closes the first window, the drag-drop and Level check moves to a second frm_Monster on the same Hopy. It still expects Level 9 and OS101 as the last drop.

The renames come next. tb_Monster_Shadow becomes tb_Monster_SizeLevel, matching the Monster_SizeLevel type it is filled from, so FillCOB and the Format handler change with it. The five tb_Item_ColorGlow boxes become tb_Item_EffectColor, and the shared TextChanged handler is renamed to match. Its clamping to 0–255 and CInt conversion stay as they are. The designer declarations and any layout code referencing the old names also need updating. I still need to check that nothing else in the project refers to them.

For the item test, I want more than "red became 255". It should show that the boxes load from the item ("200" red, "55" alpha). After setting alpha to 0 and red to 255, it should check the full pixel of pb_GlowColor, Color.FromArgb(255, 255, 60, 30). That fixes the green and blue that came from the item, and shows the swatch pixel stays opaque even with alpha at 0. After saving, Sword.EffectColorRed should be 255, so the edit reaches the data and not just the picture.

The monster test should also read the loaded header fields: szName "hopy", Exp "150", and the size level box showing "Small". This confirms the renamed combo still displays the value name through the Format handler, and that "Small" is still among its items.